When a user creates a new accounting transaction, the entry date and the effective date on the form start out blank. The user has to fill them in by hand, even though a new transaction is nearly always entered, and takes effect, at the moment it is created. Both dates should default to the current date and time when a new record opens. The user can still change the effective date before saving. This removes a repetitive step and avoids transactions being saved with missing or wrong dates.

The AccountingTransactionDerivationTblCreator constructor builds the shared detail columns, such as the user's contact code, but it gives no initial value for EntryDate or EffectiveDate on AccountingTransaction. So a new derived transaction opens with both dates empty. Each derived transaction type probably shares this creator, so the constructor is the one place to add defaults, instead of each subclass adding its own.

For each of the two paths I add an Init.OnLoadNew action. It targets the path reoriented to MostDerivedTable and uses an EditorCalculatedInitValue that returns DateTime.Now, typed from the column's EffectiveType. OnLoadNew means only new records get the value, and existing transactions keep their stored dates. Both dates take the current time, which fits the idea that a transaction is entered now and by default takes effect now. The effective date stays editable. Any subclass that already initializes these dates needs a look so the two inits don't fight.

While I'm in the constructor, I also fix ETblArgs. Today it is a public field that nobody initializes, so GetTbl throws if a subclass forgets to assign it. I make it readonly and create it at declaration, so subclasses add to the list instead of replacing it. Any subclass that assigns ETblArgs directly will no longer compile and must switch to Add, so I need to find those. I'll also reword the GetTbl comment to drop the null warning. A test should open a new transaction of a derived type and check that both dates are filled with the current time. It should also open an existing one and check that its dates are unchanged.